The mail server service should remember the last transfer-service address that worked and try it first after it restarts. Nothing in the tests checks that this survives a restart. The service may load its settings from its own exe and config rather than the test runner's, so an in-process test could pass while the real service still falls back to the default order. Add coverage that reflects how the service actually runs.

The existing tests call ServerAddressListHelper directly inside the test runner's app domain. Any setting the helper persists is then resolved against the test host's configuration and entry assembly, not against SolnoRix.Client.MailServer.Service.exe and its .config. So a test that saves and then reads in the same domain proves very little about a restart. mono-service loads the service exe into a fresh app domain, and user or app settings are probably keyed by that entry assembly and config file. I want the test to copy that setup: create an app domain whose ConfigurationFile is the service exe's config, run the exe with ExecuteAssembly so it becomes the entry assembly, and then run the helper code with DoCallBack.

The test uses two separate domains, each unloaded afterwards. The first saves the 8731 address as last known good. The second reads GetServerAddressList().First() and passes it back through SetData/GetData, because a CrossAppDomainDelegate returns void and the result must cross domains. The assertion is that the saved address comes first. The exe path is built relative to the test's BaseDirectory up to bin, and I should check that layout. Running the service's Main probably must not block or try to install anything, and that still needs a look.